When I change an organisation's group in the organisation info screen, the FD-interest page in the open regular workspace does not follow the new group until the screen is reopened. After saving, that page should appear or disappear straight away according to the group.

After a successful save, the form stores the new group name in My.Settings.GroupName. It then calls an unqualified UpdateFDInterestMenu, and it is unclear what that call resolves to from this form. The FD-interest page is PageFDCal in FrmRegular's RadPageView1, so the rule has to run on that open workspace. I am giving FrmRegular its own UpdateFDInterestMenu. It keeps the page only when the group name contains "ZALTAREL BANK" and gCurrentFinyear is 2020 or later. When the page is brought back, it goes in at index 6.

This form reaches the workspace through fReg. I call the new method only when FromReg is true, so opening the form from elsewhere does not touch a workspace that is not there. I still need to confirm that FromReg and fReg are set whenever the regular screen opens this form. A test should switch the group to and from one containing "ZALTAREL BANK" in a 2020-or-later year and check that the page toggles once, without duplicates. It should also check that the page stays hidden for a year before 2020.